The CPU-ID device handler still uses the old sensor names, so it no longer lines up with the renamed sensor enums that the rest of the device cache now uses. It should switch to the current names. Battery voltage should stay separate from every other voltage, and the battery charge reading should keep working as before.

Right now the voltage branch files a reading under SensorType.VoltageBattery when the sensor name is exactly "VBat". Any other voltage goes to SensorType.Voltage. The battery-charge branch matches CpuIdDeviceSensorType.Battery. Those enum members are being renamed across the cache. The Platinum and PSU handlers and SensorValueProvider are moving to names like FanSpeed, OutputVoltage and CujoCPUPump. So this handler has to use the new identifiers too: SensorType.VoltageBat and SensorType.VoltageCore for the two voltage kinds, and CpuIdDeviceSensorType.BatteryCharge for the case label. Otherwise it probably won't compile.

I'm keeping the logic exactly as it is. The check stays an exact string comparison against "VBat", so a sensor with a name like "vbat" still counts as a plain voltage. The existing comment says this too. Calling every non-VBat voltage "VoltageCore" is a somewhat narrower label than "Voltage", but that is a naming question, not a change in behaviour. Any consumers that key on the old SensorType members still need a look. A test should check that a sensor named "VBat" maps to VoltageBat, that any other voltage maps to VoltageCore, and that BatteryCharge data still produces a SensorType.BatteryCharge value.